When the app runs under a culture whose decimal separator is a comma, adding a fractional total to an account's stored balance in Catalogo builds bad SQL. The update should work, and add the right amount, whatever the machine's regional settings are.

Right now the update on Catalogo sets Saldo_00 to an SQL expression, not to a value. It builds that expression with String.Format("Saldo_00 + {0}", this.Cols.Total) and passes it as a TField, so the database adds it to the stored balance. String.Format uses the current culture. If Total is fractional, probably a decimal, a comma-decimal locale renders something like "Saldo_00 + 12,5". The database then rejects that text or reads it wrongly, and the add fails or lands the wrong amount.

I could pass Total as a TValue parameter. But SetValue with a value replaces the balance, and the expression form is what makes it an increment. So I'm keeping the expression and formatting the number with CultureInfo.InvariantCulture, which always gives a dot separator. A negative total becomes "Saldo_00 + -5.5", which is still valid SQL. A test should run under a comma-decimal culture such as es-ES, post a fractional total, and check that Saldo_00 grows by exactly that amount.